When two timed buffs of the same type overlap, such as two virus-accelerate buffs with different durations, the speed effect is switched off as soon as the first one expires. The second buff is still listed but no longer does anything. The effect should stay on until the last buff of that type ends.

When a buff item expires, EventUI destroys it, calls GameMgr.removeBuff for that info, and then always calls setBuffEffect(type, false). That last call turns the effect off even when buffLst still holds another buff of the same type. So the longer-lived buff keeps counting down in the list, but the belts have already gone back to normal speed. My fix is to check buffLst after the removal and only switch the effect off when no entry of that type remains. I considered a per-type reference count instead, but it would duplicate what buffLst already tracks and could drift from it.

The test should load an archive with two virusAccelerate buffs, 10 and 50 long. After waiting past the first, it checks that one buff remains and that beltIn and beltOut are still at -2. After waiting past the second, it checks that the list is empty and beltOut is back to getBeltSpeed(2).